Every SurveyMonkey exception carries an InvariantMessage that is meant to be the default-language text, kept for logs and support. That field is only filled in when the resource class's Culture is not the invariant UI culture. In practice it is often localized anyway. The template it is built from comes from the current UI culture, not the invariant resources, so a user running in another language gets a translated "invariant" message. I want InvariantMessage to always hold the neutral-language text, formatted with the same arguments as the displayed message, so logs stay consistent whatever language users run in.

Each SurveyMonkey factory method builds the exception first. It then checks PelneRexExceptions.SurveyMonkey.Culture.IsInvariantUICulture(), and when that is false it sets InvariantMessage by formatting ResourceManager.GetString(key) with the same arg0, or arg0 and arg1, as the shown message. The affected keys are ErrorGettingSurveyRespondentAnswersOnSurveyWithArgs, ErrorGettingSurveyWithArgs, SurveyMonkeySurveyWithIdDoesNotExists and UnableToGetAccessToken. The bug is in the GetString overload. With no culture argument, ResourceManager resolves against the thread's current UI culture. So on a localized thread the "invariant" template is the translated one. It only differs from the displayed message when the resource class's Culture and the thread's UI culture disagree.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString at each of these sites. That forces the lookup to the neutral resources. I'm leaving the IsInvariantUICulture guard, the arguments and the AddMetadata call alone. Other options would be to read the resource class's static Culture property, or to build a new helper, but the guard already compares against the invariant culture. Naming the culture at each call keeps the change mechanical and matches the identical edit I'm making to the Builder, Kissmetrics, InteractionCommands, Magento, AmazonSes, WebDAM and Snowflake exception classes. Some nearby comments claim the parameterless GetString reads the neutral resources. Those comments are wrong and probably need a look.

Edge cases: if a key is missing from the neutral resources, GetString returns null and String.Format throws while the exception is being built. Moving to the invariant lookup doesn't add that risk, but it does make the neutral .resx the only source. A test should set CultureInfo.CurrentUICulture and the SurveyMonkey resource Culture to a non-invariant culture that has translations. It should then check that InvariantMessage equals the neutral template formatted with the same arguments, and that the displayed message stays localized.